The GİB gateway stub and the test e-document provider still return e-document statuses under old enum member names, Kuyrukta and Kabul. Those names no longer match the renamed status vocabulary used elsewhere. The stub should report send and query results using the current status names, so it builds and stays consistent with the rest of the e-belge flow.

Right now GibGecidiStub always returns a successful send with Durum set to EBelgeDurumu.Kuyrukta, a fresh ZarfId and a fixed GİB reply. Its DurumSorgulaAsync always answers EBelgeDurumu.Kabul. The status enum is being brought into line with the names used across the project. The service's cancel guard now checks Iptal and KabulEdildi, and TestEBelgeSaglayici moves to Gonderildi and KabulEdildi. If the stub keeps the old member names it will probably stop compiling, or drift out of sync with the service that reads these statuses.

I'm mapping each old value to its new counterpart instead of adding aliases to the enum, since keeping two names for one state invites exactly this confusion. After a send the stub reports Gonderildi, and a query reports KabulEdildi. The Basarili flag and the reply texts stay unchanged. Anything that persisted the old names as strings, such as stored rows or serialized payloads, still needs a look. A test should pin down that the stub's send returns Gonderildi and its query returns KabulEdildi. A second test should check that the cancel path rejects a document once it reaches KabulEdildi.